The portal login's wrong-password count does not follow a member's mobile number when it is typed in different ways. The same number entered with spaces, a different prefix or other formatting builds up its own separate count, so five wrong passwords do not reliably lock that number. All spellings of one mobile number should share one count and one lock. Member numbers and other logins should keep working as they do today. Two wrong attempts that arrive at the same moment should also both be counted, so the lock triggers after the intended number of failures.

Right now the lock check, the failure count and the reset on success all use `key`, which is the trimmed login text and nothing more. "0712 345 678" and "+44712345678" therefore land in different `Attempts` entries even when they resolve to the same member, and each spelling gets its own run of `MaxFails` tries. The failure path is also two separate steps: `TryGetValue` reads the entry, then the indexer writes `(f + 1, …)`. Two failures racing on the same key can both read the same `Fails` value, and one increment is lost.

I will derive an `attemptKey` once, using `FitSms.NormalizePhone(key) ?? key`, and use it in all three places. That way the lock check before the lookup, the count, and `TryRemove` on success all agree. Because the normalised form is used whenever the text reads as a mobile, unregistered numbers still get locked the same way, and member numbers fall back to the trimmed text. I still need to confirm that `NormalizePhone` returns null for member-number strings and does not fold one into a phone form. If it does, a member number and a mobile could share a count, which is wrong. For the count itself I will switch to `AddOrUpdate`: a fresh entry starts at `(1, MinValue)`, and an existing entry resets to 0 after an expired full lock, matching the current rule. Taking `now` once keeps the expiry comparison and the new `LockedUntil` consistent with each other.

Tests should cover several things. Failures typed in different formats of one mobile should accumulate toward one lock. The fifth straight failure should set the lock and the fourth should not. After the lock expires, the next miss should count as 1. A successful login with any spelling should clear the shared entry. Member-number logins should keep their own counts. Parallel wrong attempts should each be counted.